The drawing loop in GameScreen is hard to read because every comparison against Player carries an explicit (object) cast that adds nothing. Along with the wider cleanup of needless casts elsewhere, such as the short and sbyte literal casts at FireAimedShot call sites, these comparisons should read naturally. What gets drawn, and in what order, must not change.

The draw pass runs in three stages. First it draws effects whose Leader is the Player and whose Delay is -1. Next it draws actors that are revealed, or that are the Player. Last it draws the Player's effects with Delay of zero or more. Each stage also requires that the object is neither IsVisible nor IsActive. Every Player check is written as (object)x == Player. The cast forces a reference comparison, but it clutters conditions that are already long. I plan to drop the cast and compare effect.Leader, effect2.Leader and actor directly against Player. I will leave the null checks, the Delay tests and the IsRevealed exception exactly as they are.

The one real risk is that removing the cast can change which == runs. Before I commit to this I need to check that neither ActorBase2, Actor3 nor Player's declared type defines an operator== overload. If one does, the comparison would stop being a plain reference check. A test should pin down the draw order: Delay -1 Player effects, then actors, then Delay >= 0 Player effects. It should also cover that an unrevealed Player is still drawn while an unrevealed non-Player actor is skipped. The same kind of cleanup is happening in BossAttack and BattleStage.